When a finger drags a list view past its top and lets go, the list does not settle back at its top edge. The vertical scroll fraction it reports also starts from the wrong end of the range. Pulled lists should return to their top, and the scroll bar should show the real position.

In the snap-back branch of GUIListView, when selectLoc is below minLocate_, move is negative. Each frame selectLoc is reduced by move times 40 plus 1. The 40-times term pushes it back toward minLocate_, but the constant 1 pulls it the other way. Once the gap becomes small, the list creeps downward instead of closing in on the top. Flipping that constant to minus 1 keeps every step moving toward minLocate_, so the list probably comes to rest within a unit of it. I still need to check how it stops: the branch sets scrollSpeed to 0 when selectLoc reaches borderMinLocate.

GetVerticalScrollPer adds minLocate to the y position. With a negative minLocate, a list at rest gives a negative fraction instead of its place in the range. Subtracting minLocate measures from the top. One test should build a list with height 2000 and default range -1000 to 1000, and expect 0.5 at rest. Another should drag the fish list past its top and check that it ends between minLocate and minLocate plus 1. The horizontal version still adds minLocate and needs a separate look.